On the image-extraction demo page, ticking the multi-page option and processing twice makes the output file keep growing: each run's images pile onto the previous run's file, so it no longer matches what was just extracted. A blank or non-numeric page range also makes processing fail instead of showing a message. Each multi-page run should produce a file holding only that run's images, and a bad range should report "Invalid page range".

Today btnProcess_Click sets opt.bAppendToExisting to 1 for every image whenever bMulty is on, including the first one. Because the multi-page file keeps the same name across runs, the first image of a new run is appended to whatever the last run left behind. The fix is to append only when nCount is greater than zero, so the first image starts the file over and later ones extend it. I prefer this to deleting the file before the loop, since it needs no separate file handling. The page range is read with Convert.ToInt32, which throws on empty or non-numeric text. I'll switch to int.TryParse on both fields and report "Invalid page range" through common.DisplayRes, returning early.

For tests, I'll build a PDF with three images (2 on one page, 1 on another), run the GIF multi-page extraction twice with prefix "multi", check each result links to multi1.gif exactly once, and check the final GIF has 3 frames, not 6. Another test will post an empty txtFrom and expect the range message.